The test scenes build towers, the victory screen and the resources panel with animators that have no controller behind them. A bare animator knows no parameters and no clips. Anything that sets the tower's casting flag, fires its trigger, plays the victory or defeat clip, or resets the resources panel therefore has nothing to act on, and the ability and animation behaviour goes untested. The scene setup should give each of these objects an animator whose controller really holds the parameters and clips the game code uses. Tower abilities should also raise the casting flag when a cast starts, so the ability tests cover what ships.

Right now TowerPrefab assigns structure.m_animator from a plain AddComponent<Animator>() with nothing else. The victory screen and the resources panel get no animator in this setup at all. The upcoming ability tests self-cast, aim targeted casts and check cooldowns. They only mean something if the animator calls the game makes during a cast reach a controller that has a "casting" bool and a "fire" trigger. The victory screen needs "victory" and "defeat" clips, and the resources panel needs a "rest" trigger. Without those, the calls probably either fail quietly or trip over a null controller, depending on how the stub Animator behaves. That stub behaviour still needs a look.

I'll write one small helper instead of building each controller by hand at every call site. It takes the target GameObject, a space-separated "name:Type" parameter list and a params list of clip names. It attaches an Animator and gives it a RuntimeAnimatorController with those parameters and with clips of a fixed 1.5f length. The compact string keeps the three call sites to one line each. Splitting with RemoveEmptyEntries lets the victory screen pass an empty string and get no parameters, only the two clips. The type half goes through Enum.Parse, so a misspelt type throws at scene build time instead of failing quietly later. The parsing needs a Linq import in this file, which I should check is present. In TowerPrefab I also set ability.m_animFlagOnCastStart to AnimParams.casting, so casting actually drives the bool the controller declares.

The tests should pin down the whole cast cycle. A Strawberry self-cast spends a worker, sets m_castingAbility and clears it after a short run. The buff doubles the attack speed multiplier, the cooldown icon shows, and the worker comes back and the buff ends with the night. Targeted casts should hit the aimed point and line for the expected damage. The end screen's animator should also be exercised without errors.